The history window's panel list offers only panel ids, so I can't ask for events from all panels at once. Filtering by event type also only works when a single panel is chosen. I want "All" in the panel list, and the type filter to apply with it.

Today the form load clears Combo1 and fills it only from g_ControllerList, starting at index 1, so "All" never appears. The query builder, when Combo2 is not "All", appends " and action = ..." only if Combo1 is not "All". That code assumes the panel filter has already opened a where clause. When the panel is "All", it adds nothing, so the chosen type is quietly ignored. I'll add "All" as the first item before the loop and update the comment to match. In the builder, the missing branch opens the clause itself with " where action = ...", still doubling single quotes through Replace.

I still need to check how the date range is joined after this, so that where/and come out right in both branches. A test should run All/All, All/Fire, a single panel with Fire, and a date with no events. It should confirm that every row matches the chosen panel and type and that the empty date returns nothing.